In the cable grid, sorting by the position or name column does not put embedded numbers in numeric order, so an entry like W10 can sort before W2. Both columns should sort with numbers in numeric order. Also, the circuit auto-attribute display check that decides whether every entry is hidden or at its zero position reads the wrong members of each entry, so that decision can come out wrong.

CableGrid_SortCompare handles only columns 0 and 1. It turns null cell values into empty strings, passes both through FTConvert._f3d44_, compares the results with the culture-sensitive String.Compare, and sets Handled. Other columns keep the grid's default sort. What _f3d44_ does is unclear, but it does not give the numeric ordering users expect. I want to pass both strings through FTCompare.SortKey instead, which is meant to produce keys where numbers order numerically. I could write a natural comparer inside the handler, but using the shared key probably keeps this grid in line with other sorted lists. The null handling, the String.Compare call and the column check stay as they are, and the comment needs updating. A test should sort values like W1, W2, W10 and a blank cell, and confirm that other columns are untouched.

In the all0_flag loop over FindCircuitAutoAttributeDisplay, each entry is filtered on cc._f1b_ against FTConst._f3bbb_ and skipped when cc._f2acc_ is set. The correct members are _f2f_ and _f2c37_. Their names are unclear, so I still need to check the _c15a_ definition to confirm which is the type and which is the skip flag. The show/pos test stays unchanged. A test should cover a circuit where only the filtered entries are visible at a nonzero position.